In the installation wizard's eco calibration step, the starting value shown for the zone's maximum pressure is the fan's live PWM level, not the maximum stored for that zone. The screen therefore opens with an unrelated number, and the first plus or minus tap writes that level plus or minus one into the zone setting, wiping out the installer's saved value. The step should open on the stored zone maximum, so the first tap moves it by exactly one from what is saved.

Both branches of the energy calibration setup set FanSpeed from NornetixJSON.EcoInfo.EcoFanInfo.FanPWMLevel. The comments even admit it: Val is read, but the starting value is the current fan PWM level. In the sup2 branch I already load PZone2Max into the three bounds. Max and Min become the limits of the plus and minus badges, and Val goes into FanMaximaVerwarmingHoog. That value is then never used as the start. The PWM level is a live drive value and a different quantity from the stored pressure maximum. So the first tap writes a wrong number back to the unit.

The smallest fix is to start FanSpeed from FanMaximaVerwarmingHoog in both branches rather than reading the config path again. In sup2 that field holds PZone2Max.Val. In the other branch it is probably set the same way from the zone-1 setting a few lines earlier, and I'll confirm that before relying on it. I'll rewrite both comments so they say Val is the starting value. I'm leaving the badge bounds as they are. One thing still needs a look: whether FanSpeedSyncEco, the task that keeps running while the wizard is on this step, writes the live PWM level back into FanSpeed, which would undo the fix.

The test should run against an eco box. It goes through the wizard to the pressure step and checks that the stored "120 Pa" is shown. After one tap on "+", it waits until EcoFan PZone1Max Val on the unit reads 121. That pins down both the displayed start and the value written by the first tap.